The graph utility mishandles several cases when it loads curve data. When the data reader runs out partway through a zoom bucket, the last partial bucket is thrown away. Every curve is plotted against the timestamp of field 0, not its own field. The max/min reset values are arbitrary sentinels, so negative or very large readings are clipped. Exceptions during loading are silently swallowed. Database and Excel connections are left open after reads and lookups. Merging fetched points into an existing list can insert the same data twice. All of this should be fixed so graphs are complete and connections are released.

The loading loop reads up to zoomFactore rows per bucket, tracking per-field Max/Min values and their timestamps in dtMx and dtMn. After the inner loop it only emits points when endreached is false. So if the reader runs out midway through a bucket, any rows already folded into Max/Min are discarded, and the tail of the dataset never appears on the graph. I need to know how many rows the inner loop consumed. That means hoisting the loop counter j out of the for statement and emitting the bucket when either the end was not reached or j > 0. When the first Read of a bucket fails, j stays 0 and nothing is plotted, which is what I want.

The point insertion uses dtMx[0] and dtMn[0] for every curve. Since the per-field timestamps are tracked separately, each curve's peak is plotted at the wrong X whenever its max or min falls on a different row than field 0's. Indexing by crvF.SrcFieldNo fixes that. ResetMaxMin seeds Max with -1 and Min with 1000000. Any field whose values sit entirely below -1 never updates Max, and values above a million never update Min. The infinities are the correct identities for max and min. Because a bucket is only emitted after at least one row was read, an infinity should not reach pList. Still, I want to check whether the reads inside the loop can skip a field, for example on DBNull. If they can, an infinite value could slip through to scaling.

In the merge routine, after inserting a range at ~i, the code then separately checks ~i >= pList.Count. After an insert the count has grown, but the two branches are meant to be mutually exclusive cases of where the fetched block lands. Making the second an else-if stops a single fetch from taking both paths and adding the same points twice.

Resource handling is the broader issue. The method that builds lstPf reads through dr and never closes it or the connection, so I close both after the loop. The Excel routine has an empty catch, and I add a finally that closes ExcelConnection and closes conn only when conn.conn is non-null and not already Closed. That guard matters because failure may happen before the connection opens. In GetMaxMinTimeofDate and CheckDataExists, the DbConnClass is declared inside the try and cannot be seen from a finally. I move the construction above the try and add the same guarded close. A try/finally fits better than wrapping in using, because DbConnClass exposes ConnectState rather than, as far as I can tell, IDisposable. I should check that ConnectState(false) tolerates being called twice, in case the happy path already closes the connection before the finally runs.

The swallowed exception in the loader currently assigns mess and then blanks it. Showing it with MessageBox.Show at least surfaces the failure. I accept that this is UI code inside data loading, because the method already calls Application.DoEvents.

Tests should cover several cases. A row count that is not a multiple of zoomFactore should still plot the final partial bucket. Curves whose extremes occur on different rows should get distinct X values. All-negative data and data above a million should plot correctly. A merge where the fetched block lies at the end of the list should not duplicate points. Finally, the connection state should be Closed after each lookup, both on success and when an exception is thrown.